The board settings tool has several failures in ordinary use. With `/web` it refuses to run when the bulletin board is not installed locally, even though web output does not need a local board. Input files without a comment section crash it. When the Market Place step fails, it carries on and writes the board anyway. Zipping to a file name that already exists does not give a clean replacement. Unzipping renames files whose names contain a plus sign. Each of these should behave sensibly so that operators can build and package boards reliably.

The installed-board check returns with "does not insatalled" unless both optionSelectFolder and optionWebLocal are set. With `/web` I expect the folder selection to apply while the local-web flag does not, so the tool exits before the input.xml dialog appears. Whether a board is installed only matters when no folder is being chosen, so the condition should depend on optionSelectFolder alone. A test should delete the installed folder, run `/web`, and expect a nonzero result, meaning the dialog opened, rather than the early exit.

Two spots are fragile with XML input. SelectSingleNode(INPUT_COMMENT) returns null when the input has no comment element, and iterating over that null throws. Guarding the loop leaves commentStringBuild empty, and the existing length check then skips adding the comment. In the area A loop, gadgetItem comes from an `as XmlElement` cast, so it is null for non-element children such as comments. The code only tests Attributes before going on to use the item, so I want to check gadgetItem for null there as well.

setMPboard returns a success value, but the caller ignores it, so a failed or cancelled Market Place step still leads to a board being written without a MarketPlace node. I would rather stop the run than write a partial board. The existing test that expected a board with no MarketPlace node should change to expect no SolvimexGadgetInfo.xml in the installed "en" folder, while the run still returns 0.

For the ZIP helpers, Package.Open(zipFileName) uses its default mode, which keeps an existing archive instead of starting fresh. Adding parts whose names are already there then probably fails, or stale parts remain. Opening with FileMode.Create replaces the archive. On extraction, HttpUtility.UrlDecode treats '+' as a space, so "my pic+1.png" comes back under a different name. It also runs over the whole path, so folderPath itself is decoded. Uri.UnescapeDataString leaves '+' alone, and applying it only to the file name keeps the target folder untouched. The round-trip test should zip twice to the same path, unzip, and check that "my pic+1.png" keeps its name and content, while Thumbs.db is still left out of the result.